The binder that restricts which types a legacy binary stream file may name looks only at the outer type's name and assembly. A generic type from an allowed place, such as a List or Dictionary in System.Collections.Generic, passes even when its type arguments name types that would be refused if they appeared alone. That undercuts the purpose of the allow-list, because a file can bring in any type by wrapping it in an allowed generic. Each generic type argument, including nested ones, should be held to the same allow rules, and a disallowed argument should end the legacy load the same way a disallowed outer type does.

Right now BindToType takes the simple assembly name and returns null for this assembly's types and for certain mscorlib namespaces. For mscorlib that means System.Collections and System.Collections.Generic, plus System when the name has no "Delegate". Anything else throws a SerializationException that reads "Unexpected type in stream file: " followed by the type name. The typeName string for a closed generic carries its arguments inside brackets, for example a backtick arity followed by [[Arg, Assembly, ...],[...]]. So only the outer name and the outer assembly are ever checked, and the arguments are never looked at.

I plan to parse the argument list before the existing checks run. I find the first '[', walk forward counting bracket depth until it returns to zero, and take the text between. Then I split that text on commas at depth zero. I split by hand rather than with string.Split, because assembly-qualified names contain commas of their own and nested generics add more brackets. Each bracketed part is an assembly-qualified argument. Its first top-level piece is the type name and the remaining pieces, joined back with commas, are the assembly name, and I pass both to BindToType recursively. A throw anywhere in that recursion ends the load, which is the behaviour I want. A part that has no brackets is treated as a name in the outer assembly. Empty parts and "*" are skipped, which probably covers array rank markers like "[]" and "[*]". A multi-dimensional marker like "[,]" splits into empty parts and is skipped as well. Unbalanced brackets fall back to reading the rest of the string.

Every string operation I use here is already used elsewhere in the file, and Skip needs System.Linq, which the file probably imports already but I should confirm. Tests should pin down that List of an allowed type still binds and that a Dictionary with a disallowed value type throws. They should also cover a nested generic that hides a disallowed type one level down, and confirm that arrays of allowed types still bind.